Several geometry helpers in the circular trace component compute a value, store it in a throwaway local such as x or circle, and then return that local on the next line. This adds noise to otherwise short methods and hides the intent. Tidy these helpers so each one returns its result directly. How they behave and what they return must stay exactly the same.

The capacitive and inductive radius helpers each work out a scale factor a. The capacitive one uses 1/(1 + R/Z), and GetInductiveCircleRadius uses Z/R. Each then multiplies boundaryCircleDiameter by a, puts the product in a local var x, and returns x. GetReactiveCircle and GetReistiveCircle end the same way: they build an ImpedanceCircle into a local named circle and return it. None of these locals is read again, changed, or needed for debugging, so they only cost a line each. I plan to return the expression itself. The factor a stays a named local, because the comments above it explain what it means, and inlining it would separate the formula from its explanation.

This is a pure refactor. Evaluation order and float arithmetic do not change, so results should be bit-identical, including the edge cases where R or Z is zero and the division gives infinity or NaN. I am leaving the misspelled name GetReistiveCircle alone, since renaming it would touch its callers. No callers change. If tests exist, they should confirm that the radii and centre points for a few R and Z values come out the same as before.